When a survivor becomes active and no template entity exists for its template yet, the new template is unlocked in stranger villages and left locked in the player's own village. That is backwards. In the home village it should start unlocked, and in a stranger village it should not.

When a survivor entity is created, the code looks up the template entity with GetEntityWithSurvivorTemplate. If there is none, it calls CreateTemplate and passes coreContext.isStrangerVillage as the unlocked flag. As a result, a freshly created template is unlocked only while visiting a stranger village. That contradicts the neighbouring else-if branch, which acts only when !coreContext.isStrangerVillage, so the player's own village is the one meant to change unlock state. The intent is that an active survivor at home unlocks its template and a visit elsewhere does not.

The smallest fix is to negate the argument to !coreContext.isStrangerVillage and correct the comment so it says "outside a stranger village". I'm not reworking CreateTemplate's signature. The else-if path for an existing template stays as it is. A test should create a survivor whose template is missing. It should run in both a normal village and a stranger village and assert the template's unlocked state in each.